Lua scripts can only switch scenes today by calling SceneMgr.SwitchScene with all four arguments. That means a script has to fetch a LevelConfig and build a list of scene process steps itself, which is awkward and easy to get wrong. Scripts should be able to switch by level id and scene name alone and get the standard loading sequence. The full four-argument form has to keep working for callers that need custom steps. Calls with any other argument count should fail with a clear error.

The Lua binding for SwitchScene currently insists on exactly five stack values: the SceneMgr instance, the id, the name, the LevelConfig and the IList of SceneProcessBase. It checks them with ToLua.CheckArgsCount(L, 5) and forwards them to the four-argument method. SceneMgr is gaining a two-argument SwitchScene(uint, string). That overload looks up the level config itself, supplies the default steps, and throws an ArgumentException for an unknown id or an empty name. The binding has to expose it, and a fixed count check can't express two arities.

I'll read the count with lua_gettop and branch. With three values (self, id, name) I call the short overload. With five I keep the existing checks and the four-argument call. Any other count returns luaL_throw with "invalid arguments to method: SceneMgr.SwitchScene". Dispatching on count alone is enough because the two arities don't overlap, so there's no need for type-sniffing. The existing catch block probably turns a thrown ArgumentException into a Lua error, but that still needs a check.

In the C# method, the four-argument path now copies processes into a new list before anything else runs. A null list therefore fails up front instead of after the running process is stopped, and the doc comment is updated to match. This wrapper is probably generated, so the generator's output should agree with this edit when it is next regenerated. Tests should cover:
- a three-argument call reaching the new overload and running the default steps;
- a five-argument call behaving as before;
- a four-argument call raising the invalid-arguments error;
- an unknown id or an empty name surfacing as a Lua error with the scene left unchanged.